The enum member for round hollow structural sections, `SectionShapes.HSS_CALVALIN`, has a name that is unclear to anyone reading it. Its sibling for rectangular tubes is `HSS_RECT`. Code that checks for a pipe column, beam or branch is hard to read and easy to get wrong. The round-HSS shape should be referred to by a clear name consistent with `HSS_RECT` across the AISC, EN and IS connection-design builders. Behavior should stay exactly the same.

In this base-plate builder the round-HSS shape is tested in four places. The circular-plate branch returns whether the column is that shape. The opening logic skips `BasePlateTrasposeAnalysisInfo()` for it. `GetOpeningPoints` returns the support border only for a circular plate on that column with an opening. `GetDesignInfoBasePlate` sets `OpeningDiameter` from the column width. Every one of these compares against `HSS_CALVALIN`. The name says nothing about "circular" and does not sit well beside `HSS_RECT`, so a reader has to guess that it means pipe.

I'm renaming the member to `HSS_CIRC` instead of adding an alias. An alias would leave two spellings for the same shape and invite mixed use. A plain rename keeps the conditions and their outcomes exactly as they are. Only the identifier moves. The same comparisons appear in the gusset builders, as `HSS_CALVALIN || HSS_RECT` to pick `tf`, and in the EN and IS section-property builders, which pass the shape into `SectionPropertiesInfo`. All of those have to be updated in the same change, or the build breaks.

Some things still need a look. The enum's numeric value must not change, so that any persisted or serialized shape data keeps mapping correctly. I should also check whether anything compares the member by its string name, for example in file I/O or UI labels. Any such code would need handling. For tests, a circular base plate on a pipe column with an opening should still produce the same opening points and an opening diameter equal to the column width. A pipe beam should still produce the same section properties.